Kinetic sizing assays are not recognised the same way across the project. The commands that act on a kinetic sizing assay each check the assay's file type against a different value: one name here, another in a sibling command, a third in another. So a command can stay disabled, or return early, for an assay that another command accepts. Plain kinetic assays have a similar split. Also, vials holding the analyte sample are typed as "Unknown", which does not match how the assay names them. I want one consistent identity for each assay kind and a vial type that says "analyte".

In this command, CanExecute returns false unless the selected Assay has Type equal to FileType.KinSizing, and Execute repeats that guard before it looks up the KineticSizingAssay by name. Sibling commands in the same namespace test for FileType.KineticSizing and FileType.KineticData instead. The kinetic command tests for FileType.KineticScript. Whatever value the assay loader actually assigns, at least some of these guards must disagree with it. A kinetic sizing assay can therefore be accepted by one command and silently refused by another. That is the bug. The enum has grown several names for the same concept.

I am collapsing these into one member per assay kind. Kinetic sizing assays become FileType.KineticSizingAssay and plain kinetic assays become FileType.KineticAssay, and every guard is switched to them. I could keep the old members as aliases of the same underlying value. That would compile everywhere without touching the commands, but it keeps the confusion alive and lets new code pick any of the old spellings again. A single name makes any leftover reference a compile error, which is what I want while the enum is being cleaned up.

The vial rename follows the same idea. This file creates analyte vials with SelectedType = VialType.Unknown while filling Sample from AnalyteSampleName. It counts Unknown plus Buffer vials when the next kinetic assay is a regenerating "Sandwich assay". It reads TimeAssociation and TimeDissociation from the last Unknown vial. It paints Unknown vials red. Each of these now uses VialType.Analyte. The behaviour stays the same: the same vials are counted, the same last vial supplies the times, and the colour is unchanged. The time lookup still calls Last() on the analyte vials. The count check on vialList does not by itself guarantee that an analyte vial exists, so that lookup is worth a look separately.

Other code has to move with this. Every other reference to the old FileType members and to VialType.Unknown needs updating, including converters, XAML bindings and any place that assigns the assay type on load. Because enum names may be written into saved project files, I need to check whether projects saved with the old names still load. If they do not, a mapping at load time is probably needed. Alongside this, the kinetic sizing assay class takes on affinity-related properties, such as Kd, Kon, Koff and their ranks, and it references the Kinetics namespace.

Tests should pin down the following. CanExecute is true for an assay of the kinetic sizing type and false for null, for a non-Assay parameter and for a plain kinetic assay. Generated vials carry the Analyte type. In the sandwich case, the sample count includes analyte and buffer vials only. Association and dissociation times come from the last analyte vial. Analyte vials still map to the red colour.